The private `Cleanup` method on the Rewired enumerator wrappers is looked up with the return type given as the bare "Void". Disposing these enumerators should reliably find and call the native method. The lookup should use the name the runtime actually reports.

Today the static setup of `ActionElementMapEnumerator2` resolves `NativeMethodInfoPtr_Cleanup_Private_Void_0` through `IL2CPP.GetIl2CppMethod`, passing "Cleanup" and the return type string "Void". The neighbouring lookups by token or by field name don't depend on a type string, so only this one is exposed. If the resolver compares return types against fully qualified names, "Void" probably never matches. The pointer would then be left unresolved, and the dispose path that calls `Cleanup` would break when it runs. The fix is to pass "System.Void". I prefer that over switching to `GetIl2CppMethodByToken`, because no token is at hand for this method, and the name-based lookup is otherwise correct.

The same bare "Void" appears in many sibling enumerator classes. Every `Cleanup` lookup and the `Finally` lookups in the `ReInput` enumerators need the same fix. The rest of the project still needs checking for other short type names. A test should assert that each of these method pointers resolves to a non-zero value after class initialization.